The PDF code that fills the hatchery register and the farm register rows is hard to read. Every value it writes digit by digit into the table cells sits in a local with a throwaway name such as val, val2, val5 or vv. A reader cannot tell which register column a loop is filling without tracing the getter call above it. The same generic names also repeat across the two sections. Please give these locals names that say what they hold. The rendered PDFs must stay exactly as they are, because the tax forms' cell layout is fixed.

Each numeric column in both register layouts is printed the same way. The value is turned into a string, a start cell is computed as a fixed end bound minus the string length, and each character goes into its own cell as a Phrase in dataFont. Only the bound changes from column to column. For the hatchery register those bounds are 12 for Naskladnenie, 19 for KonecnyStav, 26 for Vyliahnutie, 33 for Predaj and 39 for each transfer's count. For the farm register they are 12 for PociatocnyStav, 18 for Uhyn, 23 for Strata, 28 for DrobnyPredaj and 51 for KonecnyStav, then 34 and 42 for the export and import counts. The logic is fine. The trouble is that the string holding each value is called val, val2, val3 and so on, or vv, so the name says nothing about which column is being filled.

I will name each local after the field it reads, in the same Slovak the view models use: naskladnenie, konecnyStav, vyliahnutie, predaj, pociatocnyStav, uhyn, strata and drobnyPredaj. For the counts, I will use vyvozPocet for the export count and dovozPocet for the import count. The transfer tuple in the hatchery loop has its count in Item2 and the country code in Item1. That is probably an export count as well, so I will call it vyvozPocet there too, which matches the farm section's export column.

I considered folding the repeated fill loop into a helper that takes the string and end bound. The code clearly invites it. But this task is about readability with zero change in output. A helper changes the structure and the review burden, so I'll leave that for a separate step. Renaming keeps each block's bound and arithmetic exactly where a reviewer can compare it to the comments about columns E, F and M.

GetRowCells has a local called rows that is really the number of cells in a row: 41 for a hatchery row, 51 for a farm row. The name is misleading and the value is used once, so I'll inline the conditional into the array size rather than rename it. The lengths stay 41 and 51.

The main risk is C# scoping. A local declared in a nested block cannot share a name with a local in an enclosing block of the same method. Before the rename, val and val5 style names were reused freely in what must be separate scopes, since val was declared in both sections. I'll still check that konecnyStav, vyvozPocet and the others don't collide with existing locals, parameters or lambda variables in the enclosing method. The two old vv declarations lived in sibling if blocks, so that reuse was legal. The new names are distinct anyway. I also need every occurrence inside each loop renamed, including the indexer in the Phrase constructor, so that no block reads a stale variable. The compiler will catch a missed one unless an outer variable of the old name still exists.

Nothing outside these methods refers to these locals, so no other file needs to change. The best test is a regression check: render a hatchery register and a farm register from fixed view models before and after, then compare the cell phrases or the extracted text. The fixtures should include zero values, multi-digit values and a record with several transfers. That pins down that every column still ends in the same cell, and that the zero-skipping for Naskladnenie, Vyliahnutie, Predaj, Vyvoz and Dovoz is untouched.